When the Azure storage server cannot be reached, starting a game hangs for a long time while the log helper keeps trying to prepare its table. The start should go ahead promptly, with logging simply counting zero stored entries, instead of being held up by repeated failed attempts.

Right now `AzureLogHelper` starts a `Task.Run` that calls `CreateIfNotExistsAsync` on the table and then counts the rows for the game's partition. It blocks on `.Result` through a `ContinueWith` that falls back to 0 if the task faulted. The fallback is correct, but the blocking wait is the problem. `CreateIfNotExistsAsync` runs under the client's default retry policy, so an unreachable server leads to several attempts with backoff before it gives up, and the game start waits for all of them.

I'll pass a `TableRequestOptions` with a `NoRetry` policy to the create call. The first failure then faults the task right away and the counter drops to 0. I'll leave the query call as it is, because if the create has already failed it never runs. I prefer this to changing the retry policy on the table client, since that would probably affect other users of the same client. A test should check that the start completes quickly without storage and that `_counter` is 0.